Drawing a fitted curve throws when no averaged data point falls within the requested min–max range. In that case the curve should still be drawn from the fit's own end points. The search for a valid Y should also keep a value it has already found instead of ending in failure.

When building the curve's points, I filter `curveFit.AveragedData` to the range and then compare `min` against `dataPoints.First().X` and `max` against `dataPoints.Last().X`. The comment already admits that `First()` and `Last()` throw on an empty array, so any range with no averaged points crashes. The fix I want is to treat an empty array as "add both end points": I short-circuit each condition on `dataPoints.Length == 0`. That way `GetPointAt` still decides whether the fit has a value at `min` and at `max`. I prefer this to returning early, because an empty range can still yield a line between two valid end points. I'll update the comment to match. A test should cover a range with no averaged points and expect just the valid end points, with no exception.

In `FindValidY`, the recursive call at the bounds' midpoint currently returns its result directly. If that deeper attempt fails, it discards `result`, which is probably a valid outcome this call already holds. I'll return the inner result only when `inner.Success` is true and fall back to `result` otherwise. A test should pin down that a failing midpoint does not turn an earlier success into a failure.